The shared data types (Descriptions, UnitDescription, Rune, UnitRespawnTimes and the rest) live in a Shared.Common namespace. That name collides with the Shared.Common class that Shared.Battle.Common derives from, so references are ambiguous and some are wrong. These types should be reached through the Shared.CommonData namespace everywhere, including in the quest conversion code, so the shared code builds cleanly with no behaviour change.

The client quest converter names the hero data by full path in three places: the heroDescriptions parameter of ConvertFrom, the parameter of ReplaceName, and the local UnitDescription in ReplaceName. It also imports Shared.Common. Once the data types move to Shared.CommonData, each of these has to follow. With full paths, any spot I miss fails to compile rather than binding to the Shared.Common class by accident. The editorDescriptions parameter is written as Common.Descriptions and is a different type. I leave it as it is, but I still need to check that it resolves the same way inside Shared.Meta after the rename.

The file also imports Rewards.Utils. The resource type it uses there probably comes from that namespace. I would rather alias ResourceType to Shared.Protocol.Rewards.RewardResourcesSubtype, because that namespace is already imported and this keeps the shared file free of the Rewards utilities. I need to confirm that every use of ResourceType here works with that enum. The other Quests partials and most of the battle interfaces get the same import change, and the Rewards.Utils import is dropped. Behaviour must stay identical. A test should pin three things: a quest with an empty description or no conditions still throws ArgumentException with no partial result, a known {CharacterName=id} token is replaced by the unit's DisplayName, and an unknown or non-digit id such as {CharacterName=9} stays in the text.